When a baby worm is sucked into the vacuum tip and destroyed, the live baby-worm count can drop more than once. Destroy only takes effect at the end of the frame, so a further physics step in that frame can run the worm's logic again. The count should drop exactly once per destroyed worm.

Right now, once suckedDist falls to destroyDist or below, the worm decrements AppleContainer.instance.babyWormCountCur. It then destroys its top, bottom and own game objects and spawns dust particles at playerTip. The comment beside that code assumes Destroy takes effect at once and that FixedUpdate won't run again. That assumption is wrong. Destruction is deferred to the end of the frame, and a frame can contain several fixed steps. A later step in the same frame can pass the distance check again, so the count goes down twice and a second dust burst probably spawns as well.

The fix is to set enabled = false right after the Destroy calls. Unity skips Update and FixedUpdate on a disabled behaviour, so the rest of the frame does nothing. I'm choosing this over a private "already sucked" flag because it covers Update and FixedUpdate without adding more state. The fly script has the same deferred-destroy problem, so it gets the same line. The stale comment gets rewritten. A test should force several fixed steps inside one frame and check that babyWormCountCur drops by exactly one.